Clicking a storyline clip, or starting to drag one, no longer selects that clip the way it should, because the selection request uses a selection mode that no longer fits the project's revised selection types. Both gestures should again select exactly that one clip before anything else happens.

Both places build an EditActionStorylineSelectionSetParameter with begin, end and anchor all set to storylineClipIndex, and pass SelectionType.None. One is in a click handling branch. The other runs just before CreateDragFeedback(1) when a drag starts. Elsewhere in the project, code is moving to a revised set of enum members. One strip-style handler now accepts only SelectionType.Extend as its plain, single-clip selection and returns false for anything else. With None, the selection request here probably gets rejected or treated as "do nothing", so the clip under the pointer is never picked.

Exclusive is the other option, since the sequence select path uses it for absolute selection. I am going with Extend so this call matches what the plain-selection check now expects. The name Extend reads oddly, but the begin, end and anchor are all the same index, so the range still covers one clip. A test should click an unselected storyline clip, and separately start a drag on one. In both cases exactly that clip should end up selected, and the drag should show feedback for one item.